The in-place copy helpers for CombineMode and ObjectType are named AllocateCopyCombineMode and AllocateCopyObjectType, but they allocate nothing. They construct a value into memory the caller already supplied, through PlacementNew. Someone reading CopyCombineMode or CopyObjectType could easily think a fresh allocation happens and then go looking for a matching free. I want these helpers renamed so the name says what they do, which is construct in place. The doc comments that refer to them should be updated to match, with no change in behavior.

Right now CopyCombineMode and CopyObjectType take an allocator argument and ignore it. They forward _Ptr and _Val to AllocateCopyCombineMode and AllocateCopyObjectType. Each of those calls PlacementNew with 4ul and _Ptr, casts the returned memory to the element type, and writes the value only when that pointer is not null. The comments already call this an in-place construction. They also say the 4 must match the size of one element. So the "Allocate" part of the name is simply wrong: no memory comes from anywhere except _Ptr. This rename fits the other cleanups happening alongside it, such as Zero becoming Set and AdvanceIterator becoming InitIterator, where names are being brought in line with what the bodies do.

I'm choosing ConstructCombineMode and ConstructObjectType. "Construct" names the placement-new step directly, and it stays distinct from the outer Copy* wrappers. "Copy" alone would clash with those wrappers, and "PlacementCopy" would just restate how it works. I'm keeping the wrappers as thin forwarders. I'm not folding the bodies into them, because the summary comments describe that two-level structure and I want this to be a pure rename. The signatures, the 4ul size, the null check before the write, and the value written all stay exactly as they are.

The references I need to update in this file are the two call sites and the two summaries on CopyCombineMode and CopyObjectType, which name the helpers. The comments on the helpers themselves don't mention their own names, so they can stay. I still need to search the rest of the project for any other callers of the old names. Because these are internal static members of a partial class, a missed caller would fail to compile rather than misbehave silently. As for testing, behavior shouldn't change, so a test should pin down that copying through CopyCombineMode or CopyObjectType into a buffer leaves the source value at _Ptr. That test would pass both before and after the rename.